Two messages treat the wrong enum member as "unset": the media scaling settings use NoScale and the action's layer type uses Undefined. The schema treats Fit and Background as the defaults instead. So a fresh or empty message reads as NoScale or Undefined rather than Fit or Background. An explicit Fit or Background also gets written to the wire, while NoScale or Undefined silently drops out. Foreground/background scaling and layer type need to default to, omit, hash and merge around Fit and Background, so data round-trips and matches other readers.

Right now the scaling message initialises both foregroundScaling_ and backgroundScaling_ to ScaleBehavior.NoScale. GetHashCode, WriteTo, CalculateSize and MergeFrom all use "not equal to NoScale" to decide whether a value counts as set. The layer-type message works the same way with LayerType.Undefined: that is its initial value and its test in GetHashCode and WriteTo. The doc comments say the same thing: NoScale and Undefined are what an absent field reads as.

That conflicts with what the schema now says the defaults are, Fit for scaling and Background for layer type. In this encoding the default is the one value never put on the wire, and it is what a missing field turns into. With the wrong sentinel, a message whose scaling is really Fit emits tag 8 or 16 plus a varint. A message set to NoScale emits nothing, so another reader takes it as Fit. An absent field also comes back as NoScale here, which is not what the sender meant. Layer type has the same problem through tag 8 with Undefined versus Background.

The fix is to make Fit and Background the sentinel everywhere the old one appears. That covers the field initialisers, the hash guards, the WriteTo guards, the CalculateSize guards, the MergeFrom guards and the comments describing them. I am not adding an explicit presence flag or writing the field unconditionally. That would change the wire format and break the rule the rest of the type follows, where a value counts as set only when it differs from its default. The bools in the same message already follow that rule with false. Every guard has to use the same sentinel. If WriteTo and CalculateSize disagree, the size prefix for a nested message is wrong and the stream is corrupted. If GetHashCode disagrees with Equals, equal messages can hash differently.

Some edge cases stay as they are. MergeFrom still cannot reset a scaling to its default, because a source left at Fit is skipped. After the change that limitation applies to Fit instead of NoScale. NoScale becomes an ordinary value that is written and merged. Enum values the code does not name still round-trip, because WriteEnum takes the raw integer. For the layer-type message, CalculateSize and MergeFrom probably carry the same Undefined test, and I need to check them so they move together with WriteTo and GetHashCode. I also need to check how the parse path assigns the field, and whether Equals compares the enums directly.

Other spots move with this. The drawing-properties rotation type now treats RotateStandard as unset instead of DrawingNativeRotation0. Several Descriptor getters index different positions in their file descriptors' message lists: 3 instead of 4, 1 instead of 2, and 23 instead of 21. Those indices have to follow the declaration order, or reflection hands back the wrong message type. Any caller that relied on NoScale or Undefined being the implicit default probably needs a look too.

Tests should check these points:
- A new message reports Fit for both scalings and Background for layer type.
- Serialising it produces zero bytes.
- Setting ForegroundScaling to Fit writes nothing, while NoScale writes tag 8 and is read back as NoScale.
- CalculateSize equals the actual written length for default, non-default and negative enum values.
- Two default messages are equal and hash the same.
- Merging a Fit source into a message holding another value leaves that value in place.
- The same checks hold for layer type with Background, plus a parse of an empty buffer.